The process security descriptor string that lets Builtin Users query a process appears twice, written out in full. One copy is in the broker launch in BrokerJob, and the other is in ProcessIdentity.AllowQueryOfOwnService. The comments already say the broker must get the same access the service grants itself, but nothing keeps the two strings in step. Separately, CleanupAndWait and WaitForQuarantine each carry their own copy of the same stopwatch-and-sleep polling loop. I want one definition of the descriptor and one polling routine, with behaviour unchanged.

Right now BrokerJob builds its SecurityDescriptor from an inline SDDL string, and that string is identical to the one AllowQueryOfOwnService passes to SetKernelObjectSecurity. The comment in BrokerJob even says it matches "as AllowQueryOfOwnService does". The cleanest fix is to give ProcessIdentity an internal constant for that string and point both sites at it, so there is a single source. I'm putting it in ProcessIdentity because that class owns the access mask the comment refers to.

Both wait methods currently start a Stopwatch, loop, check a condition, return false once ElapsedMilliseconds reaches the limit, and otherwise sleep 50 ms. I'll fold that into a private static Poll that takes a Func<bool> and a timeout. The order has to stay the same: check the condition first, then the deadline, then sleep. That way a condition that is already true returns true even with a zero timeout, and a timed-out wait still gets one final check before it returns false.

WaitForQuarantine's condition does more than test something. Inside the lock it disposes and removes emptied job handles, then reports whether the list is empty. That work must stay inside the lambda so it runs on every iteration, and the lock must still be released before each sleep, as it is today. I briefly considered a version that passes a CancellationToken or uses a wait handle, but Empty(job) is a query with nothing to wait on, so simple polling stays.

Tests should check three things. Poll returns true immediately when the condition already holds. It returns false after roughly the timeout when the condition never holds. Quarantine entries still get pruned across iterations.